With no active network, the local-info refresh stops at the network type, so the type and network id fields stay blank and no "loaded" toast appears. A Wi-Fi radio that is switched on but not associated also shows an SSID as if connected. Both cases should report sensibly: an unknown type with the remaining fields filled in, and "Not Connected".

Right now the constructor stores conn.ActiveNetworkInfo, and that is null when there is no connection. GetNetworkType reads networkInfo.Type straight away, so it throws. The caller's catch then sets hasLocalDataLoadedProperly to false and skips the network id field. Instead of relying on callers to catch this, I'll return "UnKnown" when networkInfo is null. That string is already the fallback this method uses, so no new value is added. I'll also update the constructor comment.

GetSSIDProcessed checks only IsWifiConnected, which tests whether the radio is enabled. An enabled radio that isn't associated still returns wifiInfo.SSID. I'll also treat wifiInfo.NetworkId == -1 as not connected. The no-network test should now expect wifiType "UnKnown", the network id filled in, and the success toast as the last log entry. The activity's flag handling probably needs hasLocalDataLoadedProperly reset on each load so the toast follows.